In `DrawSmoothEdge` the two contour-angle locals have swapped names. The one called "end" holds the start of each strip and the one called "begin" holds its far side. The code draws correctly, but it reads backwards and is easy to break when edited. The names should match their roles, and the strips drawn must stay exactly the same.

Today `fEndContourAngle` starts at `m_fBeginAngle`, and `fBeginContourAngle` starts one increment further on. Each pass of the loop calls `DrawSegmentQuads(fEndContourAngle, fBeginContourAngle)` and then moves both forward. The closing partial strip runs from `fEndContourAngle` to `m_fEndAngle`. So the "end" variable is the lower bound of every segment and the "begin" variable is the upper bound. That contradicts the names, and the nearby comment about strips ending at 0.3, 0.6, 0.9 and then 1.0 describes the variable named "begin".

I only swap the names. The lower bound becomes `fBeginContourAngle` and the upper bound becomes `fEndContourAngle`. The guard, the loop test and the final call then use the renamed variables, with every argument in the same position. I leave the guard `if` around the `while` alone, even though it repeats the loop condition, so the change stays a pure rename with no change in control flow. A case where the increment exceeds the whole range should still fall straight through to a single call from `m_fBeginAngle` to `m_fEndAngle`. A test should record the sequence of angle pairs passed to `DrawSegmentQuads` for inputs such as begin 0, end 1.0 and increment 0.3, and confirm the sequence is identical before and after the rename.